Printing a score does not work on Linux under Mono with CUPS. Choosing File > Print > Standard opens the preview, but the preview does not recognise the selected paper, and accepting the print dialog does not send the page to the printer. A4, A3, B4 and B5 should be recognised from the paper the user picks, with the right orientation, so that the preview's Print button sends one page with the score image to the default CUPS queue, for example to cups-pdf.

PaperSize picks the page dimensions by switching on PrintDocument1.DefaultPageSettings.PaperSize.Kind, and otherwise returns -1. The print dialog handler switches on .PrinterSettings.DefaultPageSettings.PaperSize.Kind.ToString and calls Page_Create only for "A4", "A3", "B4" or "B5". Mono reports every CUPS paper with Kind Custom, so neither switch matches. What stays reliable is PaperName. So I parse the name into a PaperKind with [Enum].TryParse. I strip a " (JIS)" suffix first, because I expect B4 and B5 to carry it. The dialog handler compares the stripped .PageSettings.PaperSize.PaperName against the same four strings. I could match on paper dimensions instead, but the dialog code already matches by name, and names keep both places consistent.

If TryParse fails, Kind stays at its zero value. I expect that to fall to Case Else and return -1, as an unknown kind does now, but I should confirm. The landscape test reads PrinterSettings.DefaultPageSettings, while the paper is read from PrintDocument1.DefaultPageSettings. I will read Landscape from PrintDocument1.DefaultPageSettings too, so orientation and paper come from the same page settings.

In the cleanup loop, FlagPrint(i) is disposed before PrintGrafic(i). If FlagPrint is the bitmap that PrintGrafic draws on, which is probably the case, disposing the graphics first is the right order. The whole loop sits in one Try, so one exception stops all the disposals that follow it. A test should open the sample, start Standard print, and accept the modal dialog with a timer. It should then poll the user's cups-pdf folder for a new PDF that ends with %%EOF, and assert that it has exactly one /Type /Page and an image object.